The UV-VIS basics course's Synopsis stage has no ACTION props in its test scene, so nothing exercises its storyboard's action shots. In the real course the instrument showcase turns and the synopsis caption slides out and back while the outline plays. The next shot should wait for each action to finish. The test scene should carry these props, wired the way the inspector wires them. That lets us check three things: the showcase rotates by its amount, the caption slides out and returns, and the storyteller does not finish early.

Right now AddUVVISBasicsStages builds the shared basics stages, adds the SpectroscopicAnalysis stage and sets up the UV flow. The Synopsis stage it gets from AddBasicsStages has no props assigned. Its storyboard's ACTION play actors therefore have nothing to drive, and the scene cannot reproduce the waiting behaviour we need to check.

I'll add a helper, called right after AddBasicsStages so the StageSynopsis object and the model and panel parents already exist. It creates two StageProps. The first is "ValvavoUVShowcase" under ValvavoUVModel. It carries a PropsActionRotate set to 90 degrees around y over 2 seconds. The second is "SynopsisCaption" under SynopsisPanel. It gets a PropsActionShowHider whose show-hider is a PanelShowHider made with the existing Slide helper at -120 on y, with a 1-second transition. PropsName copies each object's name so storyboard lookups match. I register each action's DoAction on its props' OnAction through Host.AddPersistentListener rather than invoking it directly. That mirrors inspector wiring, so the real event path runs. Finally I set StageSynopsis's m_Props to both props. It's probably a serialized private field, hence the reflective Set.

The test should open Synopsis and wait for the showcase to start turning. It should then check that the caption stays put until the rotation nears 90, which shows the second shot waits for the first. Next it checks that the caption drops more than 100 units while the teller is not yet DONE. After DONE, the caption should be back at its shown position and the showcase at 90 degrees on y. Euler angles wrap, so checking y between 1 and 90 is fine for a quarter turn.